With the hydrological-year treatment, period counts break at 1 January instead of 1 October. Counting intervals between two dates treats a hydrological year like a calendar year. Boundaries must fall on 1 October, or series are split and sized wrongly.

Right now numeroIntervalos passes FechaInicio and FechaFinal straight to DateDiff, using whatever unit intervaloFecha gives for the treatment, then adds 1 and takes Ceiling over Intervalo. DateDiff counts calendar boundaries. So for año_hidro it probably counts 1 January crossings, while the hydrological year turns on 1 October. A range from November to the next September should give one year. It gets two, because 1 January falls in between. I could write a separate hydrological-year counter, but moving both dates forward three months lines 1 October up with 1 January. DateDiff then counts the right boundaries without changing anything else. Other treatments use an offset of 0, so they behave exactly as before.

The same shift has to go wherever a date is turned into a slot or a group is closed: the slot-number function and the aggregation loop that computes fuera. Otherwise the count and the slot assignment disagree. A test should check that 1 October to 30 September gives 1, that 30 September to 1 October gives 2, and that Intervalo still groups with Ceiling.